The KNXDatapointTypes seed data includes "DPT_13.1200", which is 11 characters long. The Type column only allows 10 characters, so whether the migration succeeds or silently truncates that value depends on the MySQL server's SQL mode. The migration should store every datapoint type string intact on any server configuration.

The migration creates KNXDatapointTypes with a Type column declared as varchar(10) with maxLength 10, then seeds it through InsertData. The comment above that insert already says "DPT_13.1200" is 11 characters. So in strict SQL mode the insert fails, and in non-strict mode the value is truncated, which could also collide with other Type values since Type has no unique index. The fix is to widen the column to varchar(11), maxLength 11, which is just enough for the longest seeded string. I could pick a more generous width, but sizing it to the longest known value keeps the column as narrow as the seed data allows. I'll also rewrite the comment to say "DPT_13.1200" is the longest value at 11 characters, instead of describing the SQL-mode risk.

The entity configuration and the model snapshot probably declare a max length of 10 as well. Those need a look so the next generated migration doesn't try to shrink the column back. A test should run the migration against a strict-mode MySQL and check that "DPT_13.1200" reads back unchanged.